The Process callbacks in the symbol fade and the door open/close code name their lambda parameters i and j. That makes the interpolation value look like a loop index. Rename them so it is obvious the first parameter is the normalized progress being lerped on. Behaviour must not change.

Every Process callback here takes two parameters, named i and j. Only the first is used. It goes into Color.Lerp for the symbol fade, once as 1 - i to fade out and once as i to fade in. In the door code it goes into Mathf.LerpUnclamped between closedAngle and openAngle, with 1.0f - i for closing. The second parameter is never read. Naming the progress value i makes it read like an integer counter, which fights with the comments about curves and overshoot. I'm renaming the first parameter to t, the usual name for interpolation time, and the second to args. Process<bool> probably passes its generic payload there, though I still need to check its signature to be sure.

This is only a rename, and I'm doing the same in the symbol fade and in both door lambdas so they stay consistent. Each expression keeps its exact form, so the 0.2 s durations, the 1.2 s delay, the 1 - t fade-out and the unclamped reverse lerp all stay the same. A test only needs to confirm that the fade and the door angles produce the same values at the same times as before.